When the Main scene is built, nothing limits how small the application window can be resized. Users can shrink it until the login, dashboard, navigation and other views no longer fit and become unusable. The Main scene should enforce a minimum window size so the interface always stays legible.

Right now the Main scene setup fills the installer's serialized fields, sets the selectable item template, and creates a MainRunner object. It then adds the services (SNSEndpointManager, AssetTranslationRepository) and the canvas views. Nothing in it touches the window, so resizing is left entirely to the platform default. A SetMinWindowSize component appears to be what should enforce the limit. I'll add it on its own "Window" GameObject next to MainRunner rather than attaching it to the runner or the services object. That keeps each object with one job, and it matches how this file already gives separate concerns their own objects.

The header comment lists everything the scene contains, so it also needs to mention the window's minimum size. I still need to check what SetMinWindowSize does in the editor and on mobile, where a minimum size probably doesn't apply. I also need to check whether it requires serialized values of its own. A test should confirm the built scene contains exactly one SetMinWindowSize.